In the light-editing shape tools, the rectangle is currently represented by `ShapeType.None`. Anyone reading or extending the shape code has to know that "None" secretly means "rectangle", and comments have to keep explaining it. The shape code should use a real rectangle value, so that rectangle behaviour (fill, thickness, annotation type, default tool) reads plainly. The light-editing types should also be used from the application's own module namespace.

Today `ShapePropertiesViewModelBase` treats `ShapeType.None` as the rectangle everywhere. `IsFillEnabled` is true for None or Ellipse. `IsThicknessEnabled` is true for None or Ellipse while the stroke isn't Transparent, and always for Line and Arrow. The switch in the update path sends a `LightEditingAnnotationType.Rectangle` annotation for `case ShapeType.None`. The annotation view model and the tool view model's `DefaultShapeType` repeat the same convention. This works, but only by implicit agreement, and a real "no shape" value has nowhere to live. I'll compare against `ShapeType.Rectangle` instead in all three places in the base class. I'll update the annotation view model's fill checks and the tool default to match, and reword the comments.

The shape models and `ShapeService` are now reached through `Obvabex.Application.Modules.LightEditing`. The `Obvabex.Modules.LightEditing.Models`/`Services` usings go away across these files. The enum itself and its definition need a look. Saved settings probably store the shape as an int through `SettingsHelper`, so an old saved rectangle may come back as None and then get no fill and no annotation. That mapping needs checking.

Tests should pin down the following:
- Rectangle enables fill.
- Rectangle enables thickness only while the stroke is not Transparent.
- Rectangle produces a Rectangle annotation.
- The tool defaults to Rectangle.